The auto-nitro block in NitroController's update is hard to follow because its local values are named num, num2 and num3. A reader cannot tell which one is the half-duration, which is the ramp factor applied to drag, and which is the player's speed ratio. I want these locals given names that say what they hold, so the ramp logic can be read and safely changed later. Gameplay must stay exactly the same.

While AutoNitroTimer is above zero, the code counts it down and takes half of AutoNitroTime. From that it builds a factor that is 0 when the timer is full, reaches 1 at the midpoint, and falls back toward 0 as the timer runs out. The factor is then clamped to between 0 and 1. For a player car the code updates the indicator slider, and it also works out the car's speed as a fraction of half maxSpeed, clamped the same way. For a car not ControlledByPlayer, it sets dragCoeffMultiplayer to 1 plus gravityAddition times the factor, then returns. The only problem is readability: num, num2 and num3 say nothing. The same kind of cleanup is going through scripts such as CarHealth and CarSettingsController.

I'll rename them halfTime, rampCoeff and speedRatio. I won't extract helpers or replace the clamps with Mathf.Clamp01, because that would mix a behaviour-sensitive edit into a pure rename. Every comparison and expression stays as it is, including the >= at the midpoint. The speed ratio is computed and clamped but is never read after the clamp. I'm keeping it so this stays a rename, and it probably deserves a separate look.

Nothing outside these locals changes, so callers and serialized fields are untouched. A test should pin dragCoeffMultiplayer for an AI car at three timer values: full, exactly half, and near zero. At those points the results should be 1, 1 plus gravityAddition, and close to 1, the same as before.